The test helper that joins the first row of a query's result into one space-separated string exists only privately inside ZeTests. Other test classes, like this one, repeat the same inline expression. That duplication should go, so every test compares database rows the same way.

In this test I snapshot the row for sBroj before clicking BTN_NAPLATA. I check that the insert error appears, then compare the row with the snapshot. Both reads spell out string.Join(" ", TestEnv.Sql(...).Rows[0].ItemArray) in full. ZeTests has a private static Row that does exactly this, but its privacy means this class can't use it. I'll move Row into TestEnv as a public static, next to Sql, with the same signature (connection string, SQL, params parameters). Then ZeTests drops its private copy and calls TestEnv.Row, and this test does the same.

I could make ZeTests' helper internal and call it from here. That would tie unrelated test classes to ZeTests, and TestEnv is where shared database access already lives. The output format, values joined by single spaces, must stay exactly the same. Assertions such as "1 0 0 " depend on it, including the trailing space from a null SUM. An empty result will still throw on Rows[0], just as it does today. No new test is needed: the existing assertions, which must still pass unchanged, are the check.